The enemy AI scripts are hard to read because key locals have throwaway names. In the target enemy AI, the random magazine size is just `x`, the bomb warning image and the bomb landing marker are `g1` and `gg`, and the spawned bomb in the missile coroutine is `Go`. The sibling enemy scripts use different meaningless names for the same objects. I want these locals renamed so each says what it holds, and named the same way in every enemy script. Gameplay must not change: same magazine sizes, marker placement, warning display and bomb flight.

In the target enemy AI, `Start` and `EnemyBullet` draw a random integer into a local `x` and copy it into `total_bullet`. Integer `Random.Range` excludes the upper bound, so the first magazine holds 1 to 6 shots and a reload holds 1 to 8. The bomb coroutine bumps the shared `BombfireTime` PlayerPrefs counter. It then finds `bom_center_img` as `g1` and `Bomb_Plane_circle` as `gg`, shows both, and places `gg` using the `city` and `set_current_player_pos` keys. After the throw animation and a wait it hides both again. `Missile_Fire` spawns the bomb as `Go`, finds the marker again as `gg`, aims at the marker, and moves the bomb along a ballistic arc.

None of this is broken, but the names hide intent. `gg` is used in two methods for the same object, and nothing in the name says it is the landing marker. The comments have to explain what the variables are. The other enemy scripts, BOMB_Demo and FireAnemy_NOT_Target_AI among them, name the same two scene objects `go`/`g`, `g1`/`gg`, or `a`/`b` for the bullet count. Anyone comparing the copies has to map names by hand.

I'll use one vocabulary everywhere. `rndBullet` is the random magazine size, `bombWarning` is the `bom_center_img` RawImage holder, and `bombMarker` is `Bomb_Plane_circle`. In `Missile_Fire`, the spawned projectile becomes `bomb`. BOMB_Demo also gets `sound` for the `SOUND` object in its fire coroutine. I'm not pulling the city and position lookup into a shared helper or a table, although the repeated city blocks invite it. That would change the structure of four scripts at once and make behaviour parity harder to check. A rename I can verify line by line.

There is one small tidy-up that is not a rename. `targetPosition` is currently set to the marker position plus `new Vector3(0,0,0)`. Adding a zero vector changes nothing, so I'll assign the marker position directly. In the bomb coroutine, the later hide calls still use the renamed locals without the null checks that guard the earlier show calls. This pass keeps behaviour identical, so that unchecked access deserves its own look rather than being folded into a rename. The comment there still mentions the old names, and I should probably reword it to match.

All the locals are method-scoped, so their names cannot affect serialization, inspector fields, or the `StartCoroutine` string lookups. The `Find` strings and PlayerPrefs keys must stay exactly as they are, since other code probably depends on them. I have to rename each reference inside a method, including the second `bombMarker` in `Missile_Fire`. A missed reference would just fail to compile, which is easy to catch. Each sibling script gets the same treatment. The other scripts that change alongside this one still need a check that none of them kept an old name in a comment or a branch.

The behaviour is unchanged, so tests should pin down what already happens. The first magazine should always fall in 1 to 6 and a reload in 1 to 8. For each `city` from 1 to 8 and each position from 1 to 3, the marker should land on the same coordinates, with cities 5 to 8 matching 1 to 4. An out-of-range position should leave the marker where it was. The bomb's `targetPosition` should equal the marker's position exactly. Running the same scene before and after and comparing marker placement and flight gives a quick parity check.